The person register view model is full of repeated casts of its entity, such as `((PessoaDTO)Entity)`, `((EntityDTO)Entity)` and `((EntityIdDTO)Entity)`, on almost every property getter and setter and in the load, lookup and save paths. They make the code hard to read and review. A wrong cast would only show up at run time, even though the entity's type is already known. I want the entity's members used directly through its existing type, with no change to how records are loaded, looked up by document, titled or saved.

Right now, almost every time this view model touches its entity it casts it first. The title logic, the load logic that rebuilds `Telefones`, `Emails` and the address fields, the `LoadByDoc` lookup, the method that copies a found `pessoaDTO` into the entity, the save path and the bound properties (`Nome`, `Fantasia`, `DocRegistro`, `IndicadorIe`, `Natureza`, `DataNascimento`, `Observacao` and the two tax-regime properties) all do this. Most casts go to `PessoaDTO`. `IsNew`, `Codigo` and `DataCadastro` go through `EntityDTO`, and `Id` goes through `EntityIdDTO`. The save path already passes `Entity` uncast to `_controller.Save` and gets back a `Result<T>`. So `Entity` is typed as the generic `T`, and the class's constraint on `T` probably already makes it a `PessoaDTO`. Since the declaration isn't changing, I'll confirm the constraint is there before relying on it.

The casts come from the entity being handled as if its type were unknown. If `T` is constrained to `PessoaDTO`, then every `PessoaDTO` member, plus those it inherits from `EntityDTO` and `EntityIdDTO`, is reachable straight through `Entity`. The casts then add nothing except noise and run-time checks the compiler can already do. I could add a typed helper property that exposes the entity as `PessoaDTO`. That would still keep a second name for the same object. Using `Entity` directly is the smallest change and lets the compiler flag any member that isn't really there.

Null handling has to stay as it is. Where the code uses `?.` after a cast, it keeps `Entity?.`. Where it deliberately dereferences without a null check, it keeps `Entity.`. That covers the setters, the `Endereco` assignment in the else branch of the load, the copy from `pessoaDTO`, and the save path. `Inserting` still comes from `Entity?.Id == Guid.Empty`. The CNPJ lookup still requires `IsNew` and an empty `PessoaId`. `cep` and, in the load and copy paths, `docIdentificacao` are still written through their backing fields, so those paths don't start another document or postal code lookup. The `int.Parse` on `CodigoStr` keeps its existing behaviour. I'm not touching any of that logic.

The one real edge case is member hiding. A cast to `EntityDTO` or `EntityIdDTO` binds to the member declared on that base type. Going through `T` binds to whatever the constraint type exposes. If `PessoaDTO` or something between it and `EntityDTO` redeclares `Codigo`, `DataCadastro`, `IsNew` or `Id` with `new`, then dropping those particular casts would read or write a different member. I need to check those four members in the DTO hierarchy. If none are hidden, the result is equivalent. For the `PessoaDTO` casts there's no such risk, because the constraint type and the cast target are the same.

Nothing outside this class should need to change. Callers see the same public properties with the same types. I'll still search the project for other view models built on this one. I also want to look for any place that passes a `T` that isn't a `PessoaDTO`, because that would already fail to compile once the constraint is relied on.

A test should pin down that behaviour is unchanged. A new entity with an empty `Id` should give `Inserting` true and the title "Novo Cadastro". A loaded entity should take its `Fantasia` as the title and fill the phones, e-mails and address fields without triggering the postal code lookup. An entity with no `Endereco` should get an empty `EnderecoDTO`. Copying a found person should set `PessoaId`, `Codigo` and `DataCadastro`. Setting `IndicadorIe` to `Isento` or `NaoContribuinte` should still fill `DocRegistro` automatically. Saving while inserting should stamp `DataCadastro`.